The main wizard form never picks up the product details it is given. The title, help link, buy link and other product fields stay empty. Error message boxes show no caption, and the Help and Buy Now buttons do nothing. Each product entry in the product data should fill these fields so the dialogs and buttons work. The form's fields also have meaningless names, such as the wizard control, the navigation buttons, the folder tree and the output path. These should get names that say what they hold, so the form can be read and maintained.

Right now the form parses the product data with XDocument and loops over document.Elements("products"). For each match it reads title, version, buyurl, sales, support, helpurl, support_url, about_url, contact_url and demo_url with element.Element(...) into the product object. Elements on the document only returns the top-level element. If the data has a products root with product entries under it, the loop lands on the root, where none of those children sit directly. Element then returns null, the .Value access throws, and an enclosing catch probably swallows it. The net effect is that pd_title, pd_helpurl and pd_buyurl never get set. help_btn_Click and buynow_btn_Click check IsNullOrEmpty and quietly do nothing. The MessageBox calls in OnWizardPageChange get an empty caption.

The fix I want is to iterate document.Descendants("product"), so each product entry is the element whose children are read. The alternative the code suggests is to keep Elements("products") and step one level down. That ties the lookup to an exact nesting depth. Descendants finds the entries wherever they sit under the root, which is sturdier against the data's shape. If more than one product element exists, the last one wins, which matches how the loop already overwrote fields. A product entry missing one of the child elements would still throw partway through. That is unchanged behaviour, but worth keeping in mind when testing with partial data.

Most of the remaining work is renaming fields whose names are unreadable. The wizard control becomes wizard and the back and next buttons become backButton and nextButton. The combo box that is set to "Zoho" after LoadLicense becomes securityComboBox, the folder tree becomes folderTree and the output path string becomes outputPath. foldersLoaded, isConnected, refreshTimer and the ControlTextSetter delegate exportHandler get names the same way, as do the CPU display controls progressBar and percentLabel. So do the user type string, the stored registry value productKey, and the product object. The licence info object becomes lc, which matches the property name AboutBox already uses. None of these renames changes what the code does. They only make OnWizardPageChange, UpdateCpuUsage and the About and activation handlers say what they mean.

These fields are declared elsewhere, probably in the designer partial and the other partial files of Form1, so every declaration and use has to move together or the build breaks. The other partials reference the wizard control through ClickNext and ClickBack. They also use the cancellation flag in ExportMailbox and OnWizardCancel, and the selected-folder name. Those become wizard, isCancelled and selectedFolderName in the same pass. The designer file still needs a look, so that control names and event hookups stay consistent and the designer does not regenerate the old names.

One thing I want to avoid is changing anything else while renaming. The UpdateControlCall marshalling through exportHandler, the timer interval of 1000, and the page-change rules should read exactly as before apart from the identifiers. The same holds for the "login", "getting_folders" and "selectfolder" checks and the empty-destination message.

A test should build product data with a root element holding a product entry and all ten children. It should then check that every pd_ field on the product object is filled after loading. It should also check that help_btn_Click and buynow_btn_Click would start the helpurl and buyurl. A second case with two product entries should pin that the last one is kept. Beyond that, a build across all the partial files confirms that the renames are complete.